`Wizard.Data` is now a static class rather than a namespace, so the title-screen recovery dialogs no longer compile. Their `using Wizard.Data;` directive fails, and the bare `SystemText` lookups for the button labels break with it. The build needs to work again, and the resume/cancel dialogs must keep showing the same system texts.

The title code imports `Wizard.Data` as a namespace. Both recovery dialogs call `SystemText.Get("Title_0020")` and `SystemText.Get("Title_0021")` for their button labels. The message text already goes through the full `Wizard.Data.SystemText.Get("Title_0019")`, so only the button labels depend on the import. Once `Data` is a type, a plain `using` on it is an error. I swap it for `using static Wizard.Data;`, which keeps the file's other members reachable. I also write the button labels as `Data.SystemText.Get(...)`. Inside `Wizard.Title`, the name `Data` probably binds to `Wizard.Data` through the enclosing `Wizard` namespace. The explicit prefix makes each lookup unambiguous instead of relying on the static import to bring in nested types.

I leave the existing `Wizard.Data.SystemText` call as it is, since it resolves either way. Every other file that imported the namespace needs the same switch. Any file declared under `Wizard.Scripts.Network.Data...` needs the full `Wizard.Data.` prefix, because there a bare `Data` would bind to that namespace. A full build is the main check. Beyond that, a test should confirm the dialogs still show the Title_0019 message and the Title_0020 and Title_0021 button labels.